The view model that draws the radargram, markers and gain/contrast curves is hard to read and easy to get wrong. Several local names do not match what they hold. One flag even needs a comment warning that it means the opposite of its name. Casts that do nothing clutter the arithmetic. The default gain and contrast values are typed in as bare numbers in more than one place, so they can drift apart. I want the code tidied so names say what they mean and shared defaults have one home. Drawing, gain and contrast must behave exactly as they do now.

The worst spot is the marker-move drawing. A local called `moveMarkerIsSurfaceMarker` is set to the negation of `IsSurfaceMarker()`. So it is true for markers that are not surface markers, and a comment has to say "despite its name". It is passed as-is to `_markerMover.Draw` and negated for `_markerLocationIndicator.Draw`. It really is the mover's allowVerticalMovement, so I'll call it `allowVerticalMovement`. Both call sites stay exactly as they are, and the apologetic part of the comment goes. The same block, and the selected-marker block above it, hold the formatted vertical value in `sampleVar`. That value is a time or depth, not a sample, so it becomes `markerTimeOrDepth`.

The two slider handlers use abbreviations I have to decode each time. `cenCSV` is the normalised contrast slider value, and `gainSlpos` is the gain slider position. In the gain handler, `linearStart` and `quadStart2` are really the linear term and the quadratic term of the curve, not start points. I'll name them `linearPart` and `quadraticPart`, matching the contrast handler. That only compiles if the two handlers are separate methods. They appear to be, since each writes its own preference and has its own `linearMax`/`slope` setup, but I'll confirm the scopes. The shape of both curves must not change. Gain is 249 × position + intercept, with (xScale × excess)² added above `quadStart`. Contrast is linearMax × value, with (quadraticWeight × excess)^1.6 added above `quadraticStart`.

The AGC toggle sets LinearGain to 0 and Contrast to 0.41 when AGC is on. When it is off, it reads the "LINEARGAIN" and "CONTRAST" preferences with 0.21 and 0.31 as fallbacks. Another view model reads "CONTRAST" with its own 0.31 literal, so a change in one place would silently diverge. I'll move these into named entries on the shared `Constants` class. The AGC pair and the non-AGC pair need to stay distinct, and they must keep exactly those values. The sibling view models need the same treatment for the trace buffer size and the marker tapping half-width, so those constants have to exist too.

Most casts are no-ops. `(float)(1.8)` becomes `1.8f`. The outer `(double)` on the depth scale applies after the division, so it does nothing if `fullDepth` is already double. I believe it is, but I'll check, because otherwise `var` would infer float. Dropping `(float)` on `_wheelTracePos` relies on an implicit conversion to the parameter type. The `(uint)` casts on the mcu mask and the sampling frequency are redundant if `mcu`, `adc_freq` and `runs` are uint. That is probably true, but worth confirming.

The one cast that worries me is `(int)` on `trigCondition`. If the field is uint, removing the cast changes the divisor's type. The trace-number division against the uint `wPos` then becomes pure uint arithmetic instead of mixing with int. For any real positive trigCondition the result should be the same. However, the nearby comment still talks about "the cast divisor", and the zero case still throws either way. I'll look at the declared type before committing to this and reword that comment if it no longer fits.

Since nothing is meant to change, tests should pin current outputs. Gain should give 1 at slider 0 and 7475 at slider 1. Contrast without AGC at 0.8 should give about 26.5. Depth 5.0 over 512 samples with ZeroLevel 12 should give 0.01 per sample. wPos 250 with trigCondition 50 should give trace 6. The AGC on/off defaults should come out as 0/0.41 and 0.21/0.31 when no preference is stored.